In the hardware identity helpers, the local variable names are misleading or carry no meaning. The BIOS UUID lookup calls its product object "environment". The system drive serial lookup chains three objects named mo1, mo2 and mo3. Readers have to trace the WMI classes to know what each object holds. The names should say what each object is, and behavior must stay exactly the same.

GetBiosUuid fetches the single Win32_ComputerSystemProduct object and reads its UUID. The variable is still called "environment", which suggests an environment or settings object and not a product record. The drive serial code starts from systemDriveRoot and walks Win32_LogicalDiskRootDirectory, then Win32_LogicalDiskToPartition, then Win32_DiskDriveToDiskPartition. Each SearchFor result feeds the next, and the last one supplies SerialNumber. The names mo1, mo2 and mo3 hide that order, even though the comment above the chain describes it. I'll name them logicalDisk, partition and diskDrive so each step matches the comment.

This is a pure rename within each method. The SearchFor arguments, the using scopes, the null check on the last object and the else branch all stay as they are. That includes the null flowing down the chain when a lookup finds nothing. No callers are affected, because these are locals. Related cleanup elsewhere fixes names such as SetUpMPlane and showing_balloon_tip in the same spirit, but it is separate. Existing tests, if any cover these lookups, only need to keep passing. A rename adds nothing new to test beyond the code still compiling and returning the same UUID and serial.